The order-tab tests each carry their own copy of the same setup and waiting code. They load the data, fetch order 20250112 from the stub server, save it, write the time-clock timeline and reset DATEN by hand. They have a private helper to open the orders page, a "show until" wrapper, and a sleep loop that polls the server for a saved note. Other test classes have their own variants of these helpers, with different timeouts and failure messages. I want these tests to use the shared test infrastructure, so that a change to setup or waiting happens in one place and every test behaves the same way.

Today UmgebungAsync in this test class builds the day by hand. It calls DATEN.Datenladen and opens a GEORG_Connect with the stored user token. It fetches the short order for 20250112, converts the coordinate to geographic, saves it, and writes a one-item timeline to Stechuhr.json with only a start at 08:00. Then it closes the database and nulls Programmparameter. The tests open the app through a private AufträgeÖffnen, which navigates to //Aufträge and waits for "#lblGEORGAuftragsnummer: 250112". Zeigt is just a pass-through to app.ZeigenBis. The note test polls u.Server.Speicher with Thread.Sleep(200) for up to 20 seconds.

Most of this duplicates what now exists centrally. AuftragsdetailTests.TagAnlegenAsync already builds a time-clock day the way the program stores it. I want to reuse it, but it always gives each order a stop time and appends a day-end item at 16:00. Here the order must still be running, so that the orders tab opens on it. So TagAnlegenAsync has to accept a null stop: StopZeit becomes TimeSpan.Zero in that case. It also must skip the day-end item when the last timeline entry is an order with no stop. With that, this class's setup shrinks to one call, TagAnlegenAsync(u, ("20250112", "08:00", null)). Nearly all the using directives can go too, leaving System.IO, System.Threading.Tasks, Newtonsoft.Json.Linq and Xunit.

For opening the page, I'd rather not keep a per-class helper. Umgebung.AppStarten currently just forwards its arguments to AppTreiber.Starten. I'll change it to take an optional screen command plus the texts to wait for. Then every test reads u.AppStarten("go //Aufträge", "#lblGEORGAuftragsnummer: 250112"). With no command, it starts the app as before, so callers that pass nothing keep working. Callers that passed start arguments need a look, since the signature's meaning changes. Zeigt calls become direct app.ZeigenBis calls, which already return the page text that the DokEx and Emails assertions inspect.

For the server poll, I'll use a shared Umgebung.WartenAsync(condition) instead of the inline sleep loop. The test still asserts the note afterwards, so a timeout still fails with a clear message. The same cleanup applies elsewhere. ZeitkontoFahrtenbuchTests drops its private ZeigenBis; it needs a predicate overload on AppTreiber.ZeigenBis for checks like "contains X and not #btnEnde". EinrichtungTests drops Warten, and the material page's 25×200 ms loop becomes ZeigenBis. One thing to check: Warten had a 40-second limit and threw a TimeoutException with the whole app output. The shared helper's timeout and failure text should be at least as useful, so I need to confirm what AppTreiber.ZeigenBis does on failure.

Edge cases in TagAnlegenAsync: the check on the last item must look at its type, not just a zero stop. That way a day whose last entry isn't an order still gets its end. Also, an open order with a zero StopZeit has to be what the Stechuhr treats as running, which I believe matches how the program stores it. Other callers of TagAnlegenAsync pass explicit stop times, so their timelines are unchanged.

The tests themselves pin this down. The orders tab must still open directly on 250112 from the running timeline entry, which proves the open-order path in TagAnlegenAsync. The note must reach the server. All other assertions stay as they are, so any behaviour change in the shared helpers shows up as a failure here.